Calling the `IsDefined` extension on an `Assembly`, `Module` or `ParameterInfo` from script code does not run the normal host method. The VM treats every `IsDefined` overload the same way. Only the member form should get the special handling. The other targets should behave as they do in ordinary .NET.

The static `Env` constructor loops over `typeof(CustomAttributeExtensions).GetMethods()`. It adds every method named `IsDefined` to `m_redirections`, all mapped to `Redirections.IsDefined`. That catches every overload, whatever its first parameter type, with and without the `inherit` flag. The redirection is probably written for member targets, where script types and their attributes need custom lookup. An assembly, module or parameter argument then takes a path not built for it. A call could fail, or give the wrong answer.

I could teach `Redirections.IsDefined` each target kind instead. That adds work for cases the VM has no reason to intercept. So I filter at registration: only overloads whose first parameter type is exactly `MemberInfo` are redirected. Calls on a `Type` or `FieldInfo` still bind to that overload, so they stay covered. Every `IsDefined` here is an extension method, so `GetParameters()[0]` always exists. I'll also update the doc comment.

A test should check two things:
- `IsDefined` on a `ParameterInfo` or `Assembly` gives the host result.
- Member checks on script types are still redirected.